The implicit conversions between the service-layer query wrappers (SlQvQBDInvoice, SlQvQBDInvoiceItem) and their business-layer query objects guard null with casts to Object and comments about bypassing overloaded equality. That clutters simple code. I want plain null checks with the same null-in, null-out behaviour.

Each implicit operator now casts its argument to Object before comparing with null. The comments explain this as a way to get a reference check that ignores any overloaded equality operator. The result is that a null wrapper converts to a null business object and the reverse, while a non-null value is unwrapped through Target or wrapped through the constructor. I am dropping the casts and the comments in both files so the checks read as ordinary comparisons. If neither type defines its own == or !=, the compiler already gives a reference comparison and nothing changes.

The edge case is whether SlQvQBDInvoice, SlQvQBDInvoiceItem or the business-layer QvQBDInvoice and QvQBDInvoiceItem, or their base types, overload equality. I still need to check that before removing the casts. An overload that treats some non-null instance as equal to null would change the result. One that itself converts between these types could recurse. Tests should confirm that null converts to null in both directions for both types, that a non-null wrapper yields its Target, and that a non-null business object yields a wrapper around it.